Two spots in the low-level register code read awkwardly. In the hex string getter, the register value sits in a vaguely named temporary. In the password check, the value goes through a throwaway local before landing in `access`. Tidy both for readability, with no change in behaviour.

In GetStringValue the default register value is cast to int and held in a local called tmpVal, then formatted with ToString("X"). The name says nothing about what the value is. I will rename it regValue so it matches the comment above it, which describes the register value being shown as uppercase hex. The cast and the format string stay as they are, so 255 still comes out as "FF".

In the password-check block, the value read from accessReg is cast through uint to int into newAccess, which is then copied straight into access. I will assign the cast result directly to access. The double cast stays, so behaviour is the same, including how large unsigned values wrap to negative ints. The dispatcher delegate that follows reads access when it runs, so dropping the local changes nothing there. No other code refers to these locals. A test could check that GetStringValue still returns "FF" for a register value of 255.